The melee/range creep AI decides how to treat a spotted or locked target by comparing its `towerType` against an enum value we are consolidating. Every creep AI should branch on one shared "fixed structure" category, not per-creep legacy values. Otherwise creeps stop recognising stationary towers correctly and their attack-and-leave behaviour breaks.

In `CreepAI2DMeleeRange`, two places branch on `Tower2D.TowerType.Tower`. One is `ProcessLockedTowerForRangeAttack`, which runs once a live target is locked. The other is the lookup that runs after `GameManager2D.current.CheckAttackWeightOfTowerToAttack(tw)` passes. In both, a match sends the creep into the stationary-target branch, where `CreepAttackingBehavior.AttackAndLeave` decides whether to keep hitting or move on. The other creep AIs compare against their own values: `Tower`, `InfraStructure`, `BaseBuilding`, `AirUnit`, `Mine` and `Spinner`. They are all moving to `Tower2D.TowerType.Fixed`, so this file has to follow. Otherwise it would reference a value that probably no longer exists, or would quietly stop matching stationary towers.

I am only swapping the enum value. The branch bodies and the non-fixed path (ground units) stay the same. A test should check two things. First, a `Fixed` tower reaches the attack-and-leave logic on both the first lock and later range ticks. Second, a non-fixed target still takes the other branch. Prefabs or serialized towerType values probably need a look as well.